The Internet Explorer interop declaration can still create new IE windows, but the app only needs to work with windows that are already open. This capability is unused surface. It should go, leaving a slimmer interface that can still be used to inspect open browser windows.

Right now `InternetExplorer` carries a `CoClass` attribute pointing at `InternetExplorerClass`, a `ComImport` class with GUID 0002DF01. That pairing is what lets C# accept `new InternetExplorer()` and start a fresh IE instance. I believe we only ever treat `InternetExplorer` as a typed view of an existing window, so the coclass is dead weight. I'll drop the attribute and delete the class. The interface keeps its `ComImport`, its GUID D30C1661 and its `IWebBrowser2` base, so casts and member calls on existing window objects keep working.

The other option is to leave the class in place and simply never use it. I'd rather remove it so nobody can quietly start launching IE. The risk is any `new InternetExplorer()` or direct reference to `InternetExplorerClass` elsewhere, which I still need to search for, because those would stop compiling. The summary comment still cites the 0002DF01 CLSID, which is fine as documentation. A check should confirm that the project builds and that casting an open window to `InternetExplorer` still works.